The area-load import code in the RSA element utilities uses local variable names that say nothing. `yyc` holds the SMX node id that is added to a load's contour. `valsArl5` holds the value read with index -1, which decides whether a load is free or hosted on a panel. The same names repeat across several nearly identical branches, so readers have to guess what each one means. This is part of a wider naming cleanup. Give these locals names that describe their role. Import behaviour must not change in any way.

Each area-load import branch builds the contour the same way. It sets the X, Y and Z of `ptCont`, calls `smx.Data.EnsureNode(ptCont).Id`, keeps the result in a local named `yyc`, and adds that id to `smxAreaLoad.Contour.Nodes`. Before that, the branch calls `rec.GetValue((short)(-1))`, stores it in `valsArl5`, and compares it with zero. When it is zero, the code takes the object text from the record and generates a Robot id for the load. The comment in the last branch says that case is a free load, "NOT hosted on a panel".

Neither name tells the reader anything. `yyc` is simply the contour node id. `valsArl5` is really a flag where zero means "not hosted". I'll rename them to `contourNodeId` and `hostedFlag`. I'm choosing `hostedFlag` over a boolean-sounding name like `isHosted`, because the value stays numeric and is still compared with `== 0`. A boolean name would suggest the opposite sense, or a conversion that doesn't happen. I'll leave alone the existing oddities nearby, such as the doubled `smxAreaLoad.Orientation = smxAreaLoad.Orientation = ...` assignment and the `localOrientationFlag == 0d ? false : true` pattern. This pass is about names only.

Both names sit in several parallel blocks. I need to rename every declaration together with each of its uses in the same scope, otherwise the code won't compile or a use gets left behind. All the locals are block-scoped, so reusing the same new name in each branch is fine. Other files are being cleaned up in the same way at the same time, such as the `Form`→`From` method renames and the `Serrings` and `Geomtetry` typos. Those are separate and don't touch these locals.

The generated code must stay the same, so no new test is needed. The existing area-load import tests should still pass: contour nodes added in the same order, the free-versus-hosted split still made on the value at index -1, and the same Robot ids for free loads. A compile check confirms that no old name is left.